When a page is renamed, the toolbar page list (mnuTsSNL) keeps showing the old name, so it no longer matches the grid. Choosing a page from that list can also leave an earlier row selected, so the wrong page seems current. Both should stay in step.

In the rename path, the code updates SNL_SP1 in the SNL row and SVL_SNgewählt in the SVL row, then calls SVL_EinträgeSichern and DIA_ListeAk(-1). It never touches mnuTsSNL, so the toolbar dropdown keeps the stale name. Since the dropdown items appear to be in the same order as the SNL rows, I can replace the item at SNLRowEdit.Index with NamNeu. Rebuilding the whole item list would also work, but it seems like more churn than this needs, and I should check that the order really is kept everywhere the list is filled. In the selection handler guarded by aktuall, the code loops over SNL.Rows and sets Selected = True on the row whose SNL_SP1 matches sender.text. It never clears the previous selection, so if the grid allows more than one selected row, SelectedRows(0) may still be the old page. Calling SNL.ClearSelection() before marking the row fixes that.

Tests should check two things. After a rename, the mnuTsSNL items should equal the first-column values of the SNL rows. When switching back and forth between pages (for example Schrauben, then Muttern, then Schrauben), SelectedRows(0) should be the chosen page each time, and VerzeichnisListe should end with that page's name.